No test covers the unlimited-lives countdown on the level map. There is nothing to check that the timer appears once unlimited lives are granted, or that it clears and the player leaves unlimited mode when the period runs out. Add a test that covers both, so regressions in this visible feature get caught.

The existing tests use a logged-session helper, reach a map screen, and end with BackOnMap. I can follow the same pattern. I reach level 2's map, grant one unlimited life through RYUnlimitedLivesManager.SharedInstance().AddUnlimitedLives(1), and read the private m_unlimitedLivesTimerText label through the Get helper. The first assertion waits until the label's text is non-empty, which confirms the countdown starts on screen.

Waiting out a real unlimited-lives period is not practical, so I move the end time forward instead. I write "UnlimitedLives_EndTime" in PlayerPrefs as DateTime.Now plus one second, serialized with ToBinary. That is probably the format the manager reads, but I still need to check it. Right after the write, the manager should still report enabled. I then poll with a longer Until until the text empties and assert IsUnlimitedLivesEnabled is false. This pins down both ends: the UI clears, and the game state drops out of unlimited mode, not just the label.